The in-level tests each set up a run through their own helper: they pick a ship by its index in the ship list, then enter a level chosen by a predicate over level properties. Because of this, the tests depend on the order of the ship list. They also drift from the way the run tests set up a game, and they cannot change a chosen level before they enter it. The wanted outcome is one shared way of starting a run for both test groups. It should choose the ship by name, return the map, let a test pick or change a map node and enter it, and leave cleanly afterwards.

The boss tests in this file currently call LevelRun.ChooseShip(0, 1), which picks the first ship by its index. They then call LevelRun.Enter(level => level.IsFinalBoss), which finds and loads a level that matches the predicate. They reach controllers and signals through LevelRun.Get<T>() and clean up in Dispose with LevelRun.Leave(). The other in-level test files use the same helper in the same way. Some of them also keep a local EnemyShot helper.

An index says nothing about which ship the test needs, so reordering the ship list would quietly change what these tests exercise. The Enter helper also hides the map node from the test. The scenery test needs that node, because it sets SceneryType.DeepSpace on the node before it enters the level. I plan to move the in-level tests onto the shared helper in Assembly_CSharp.Tests.Run that the run tests use. RunStart.ChooseShip takes a ship name and returns the map. RunStart.EnterLevel takes the map and a node that the test picks from map.LevelController.Map. RunStart.Get<T>() and RunStart.Leave() replace their LevelRun counterparts.

I could have kept LevelRun and added a name overload. That would leave two parallel helpers for starting a run, and the in-level path would keep its own way of picking a level. Returning the map and passing the node explicitly costs each call site a little more text. In exchange, the test can see exactly which level it enters, and it can change that level first. A shared EnemyShot on RunStart also removes the copies kept in the individual test files.

In this file both tests should pick "Mole", which I take to be what index 0 referred to. That matters because the boss's default music and health-stage behaviour should not change. The boss node is found with First(p => p.Item.IsFinalBoss). First throws if the map has no final boss, which is a clearer failure than a silent wrong pick. I need to check whether the generated map always contains one for the ship and the argument 1. The audio view toggle and the Bally registration must still run before EnterLevel, just as they ran before Enter, so the boss's own music is picked up.

Other test files need the same changes. The damage tests and HUD tests move to RunStart, and the HUD test sets the scenery type on its node. The wave test selects "Lotus" with the extra argument 3. Every file needs the new using directive. When the last caller is gone, LevelRun can probably be deleted.

The assertions themselves should stay as they are. The tests should still check that the state is LevelState.Boss on entry, that the clip is named "Bally" or "HoberMallow", and that the bar text reads "BALLY". They should check that no BallyView exists until about 7.1 seconds have run, and that damage worth 35% of full health moves the boss to stage 1 with the Stage2 animator flag set. If these still pass with the ship chosen by name and the level chosen by node, that confirms the new setup is equivalent.